In SignInReward, the three messages shown in the sign-in reward panel are held in fields named showStr1, showStr2 and showStr3. The names say nothing about when each message is used, so anyone editing the panel has to trace every use to learn which text is which. The fields should have names that describe their role: the keep-logging-in prompt, the enter-your-email prompt, and the confirmation shown once an email is given. Behaviour and the displayed text must not change.

The three private strings hold the panel's messages. Init shows showStr1 when the sign-in goal has not been reached, alongside the "x / 14" progress text and the "MERRY\nCHRISTMAS" title. Once the goal is reached the title becomes "CONGRATULATION". Init then shows showStr2 if no email has been entered yet, or showStr3 with the stored mailName if isEnterMail is set. OnSubmitClicked also uses showStr3, with inputMail, after saving the "is_enter_mail" flag. Nothing is broken. The numbered names just force a reader to map numbers to states by hand.

I'm renaming by role: keepLoginStr, enterMailStr and mailEnteredStr. Each name matches the condition that picks it, so the branches in Init read naturally. I could add comments or move the texts into a lookup, but the strings are only used in these few places, and renaming is the smallest change that makes them clear. The text values, the string.Format patterns and the branch logic all stay exactly as they are.

The fields are private, so every reference should be in this class: the three in Init and the one in OnSubmitClicked. I'll still search the project for the old names to be sure none remain. Unity serializes only public or SerializeField fields, and these are private, so renaming them probably loses no inspector data. That is worth a quick check in case a prefab was expected to override them. A check should confirm the panel shows the same message in each of the three states: below the goal, goal reached without an email, and goal reached with an email. It should also confirm that submitting an email shows the confirmation followed by the entered address.